Confirmation dialogs across the app are only hidden when the user taps Yes, No, OK or Cancel. The dialog object is never closed, so it stays attached to the activity after it has disappeared from the screen. On the send screen there is a second problem. When there is no internet connection, the "no internet" message appears on top of a confirmation that is still showing, and that confirmation's OK button does nothing. Every confirmation dialog should be fully closed once the user answers it. When the device is offline, the confirmation should go away and only the message should remain.

Every custom confirmation in this file follows the same pattern. Inflate a view, build it with the AlertDialog builder, call Create and Show, then attach Click handlers to the yes/sure and no/cancel buttons. Each handler starts by calling alertDialog.Hide(). Hide only makes the window invisible. The dialog stays alive and stays tied to the activity, so it never goes through the normal dismiss path. The dialog shown when leaving the screen from OnBackPressed works the same way. Dismiss is the call that actually closes and releases the dialog.

The send path has its own issue. It calls isInternetAviable() after alertDialog.Show(). If that returns false, it shows MyMessageForm's no_internet_conn message and returns early, before btn_sure gets its handler. The existing comment already describes the result: the confirmation stays on screen under the message, and its OK button does nothing. One option is to move the connection check ahead of Show. I want to keep the current order and the early return, though. So in the offline branch I dismiss the dialog first and then show the message, and I rewrite the comment to say that.

I considered keeping Hide and closing the dialogs somewhere else, for example when the activity ends. Swapping Hide for Dismiss in each handler is more direct and keeps the flow inside each handler unchanged. Most handlers then go on to build a Result_BO and call the service, or they call base.OnBackPressed(). Dismissing the dialog before base.OnBackPressed() is also better than leaving a hidden dialog attached while the activity finishes. Some handlers in other screens set btn_yes.Enabled = false before closing the dialog. They should keep that guard, because a double tap can still queue a second click before the dialog is gone.

The same Hide-only pattern shows up in many other screens: the bill, location, visit, notification and call confirmations. They all get the same replacement, and comments that say "hidden" need rewording to "closed". Other screens may follow this pattern too, and I still need to search for them. A test should check two things. First, after either button is tapped, the dialog reports that it is no longer showing and has been dismissed. Second, on the send path with no connection, the confirmation is closed and only the no-internet message is visible.